Private fields in the engine's core classes (Entity, EffectRouter, TriggeredEffectCollection, the instance pool and the entity registry) use lower camelCase, while the rest of the codebase names members in PascalCase. The mix makes the code harder to read and review. In Entity.DeepCopyFrom, for example, a parameter and a field share the name `instances`, and only `this.` tells them apart. I want private fields across these classes renamed to the PascalCase convention. Runtime behaviour, pooling, serialization and copying must stay exactly as they are.

Entity keeps its components in two private fields. A list `components` holds them in insertion order. A dictionary `componentsByType` gives lookups by exact type. A third field, `instances`, holds the optional InstanceManager used to acquire and return pooled objects. These methods read these fields directly: GetComponent, HasComponent, AddComponent, RemoveComponent, GetComponents<T>, GetAssignableComponent<T>, DeepCopyFrom, IndexComponents, Attach and ReturnComponents. The fields are private, so renaming them to `Components`, `ComponentsByType` and `Instances` changes nothing outside the class and touches no public member. The sibling classes get the same treatment for the same reason.

The one place that needs care is DeepCopyFrom. Its parameter is also called `instances`, so the body currently writes `this.instances` for the field and the bare name for the parameter. Once the field is `Instances`, the `this.` qualifier is no longer needed. The fallback that adopts the incoming manager when the entity has none becomes `Instances = instances`. ReturnComponents is then called with the field. I have to keep the loop that copies `other.Components` using the parameter `instances` for Acquire and DeepCopyFrom, exactly as it does now. Swapping it to the field would quietly change which manager the copies come from. Because this is a pure rename, I keep the parameter name and the current split between the two.

In the entity registry, renaming `entities` to `Entities` would collide with the existing internal `Entities` property that exposes the list. So that field becomes `BackingEntities`, and the property getter returns it. `entitiesById`, `nextId` and `lastEffectGroupId` simply take PascalCase. In the instance pool, `pools`, `pooled` and `injected` take PascalCase too. The existing static `InjectedMark` already fits the convention. I considered leaving `this.` qualifiers everywhere, or using an underscore prefix, to avoid name clashes like the one with `Entities`. The codebase already uses PascalCase for properties and constants, though, so following that and resolving the single clash by hand keeps things uniform.

Serialization is the edge case I want to check rather than assume. IndexComponents carries ProtoAfterDeserialization and rebuilds `ComponentsByType` from the list. That means the list is what gets serialized. If the list is mapped with explicit member tags, the rename is invisible on the wire. If any contract is inferred from member names, saved data or replays would stop loading. That still needs a look before I rename. The same goes for ObjectCopier and any reflection-based deep copy that might look fields up by name rather than walking them generically.

Elsewhere, any other code that reaches these fields through reflection, test helpers or friend access would need updating. Since they are private, there is probably none, but a project-wide search for the old names settles it. The compiler will catch every direct use inside each class.

Tests should pin down that behaviour is unchanged. Adding, getting and removing components should still work, and adding a duplicate type should still throw the same InvalidOperationException. DeepCopyFrom should produce an entity with the source's Id and equal, independent component copies, and it should return the previous components to the pool. A serialize/deserialize round trip of an Entity should come back with a working type index. For the registry, Reset should still restart ids from FirstId and effect group ids from zero.